In hockey mode the puck shown on a hero never goes away once it appears. When another player touches it, it stays visible on the earlier hero. The puck should follow the hero who touched it last. Separately, in racing-ball mode, a stadium change while the local racing player index is negative reads the players array at a negative index and breaks the late update. That case should do nothing.

In FixedUpdate's hockey branch, the player lookup that decides where the puck belongs runs only while puckObject is inactive in the hierarchy. After the puck is switched on, that loop no longer runs for this hero while hockey, replay and manager state are unchanged, even when lastTouchIndex moves to someone else, so the puck stays visible. The lookup needs to run every step, guarded only by puckObject existing. Visibility then follows lastTouchIndex: shown on the matching Red or Blue hero, probably hidden elsewhere. I still need to confirm that the loop body actually turns the puck off for non-matching heroes. If it only ever activates, dropping the guard alone won't hide it.

In LateUpdate the racing condition is an OR. The localRacingPlayerIndex >= 0 check protects only the team comparison. A stadium change alone enters the body, which indexes players[localRacingPlayerIndex] with a negative value. Moving the index check outside both comparisons fixes this. While the index is negative, prevStadiumIndex is not updated. Once the index becomes valid, the stale stadium is noticed and both fields catch up. Tests should check two things. A negative index plus a stadium change must not throw or change state. In hockey, a second hero touching the puck must make it disappear from the first.